In the options page, the two fields that hold the drive-only specification text, before any motor details are added, are named `temp` and `temp2th`. The names say nothing about what they hold or which text box they belong to, and `temp2th` is cryptic. Anyone reading the motor-specification code has to trace back to where the fields are set to learn which one feeds the drive box and which feeds the brake/encoder box. Please give them descriptive names and update the comments that refer to them. Behaviour must stay exactly the same.

Today `motorDefineFunction` fills `tbDriveSpecification` and `tbBrakeEncoderSpec` with drive-specific text inside its switch. After the switch it copies those two strings into the private fields `temp` and `temp2th`. `mechanicalSpecFunc` then rebuilds both boxes from those saved copies plus a motor-specific suffix. The drive box gets a POWER entry and the brake/encoder box gets the internal and external resistor text. Because the rebuild starts from the saved drive-only text and not from the box's current content, choosing one motor after another replaces the suffix instead of stacking it. The logic is sound. Only the names are the problem.

`temp` suggests a throwaway value, but this field lives for the life of the page and matters for correctness. `temp2th` gives no hint that it pairs with `tbBrakeEncoderSpec`. A reader could easily swap the two by mistake, for example by appending resistor data to the drive text. I'll name each field after the box it mirrors: `driveSpecificationText` for the copy of `tbDriveSpecification.Text` and `brakeEncoderSpecText` for the copy of `tbBrakeEncoderSpec.Text`. That makes the pairing obvious wherever the fields are used.

I'm not going to restructure the code, for example by replacing the many if blocks with a table. Nor will I turn the fields into locals that are recomputed by stripping the suffix from the box. Either option would change behaviour or make the change much bigger, and the task is only about readability. This stays a pure rename. I'll keep the existing formatting quirks, such as the missing space before `=` in the brake/encoder assignment, so the change stays a rename only.

Several comments mention the old names and need updating. The XML summary on the field declaration does. So does the comment in the constructor about the second `motorDefineFunction` call, and the drive 0 case comment that says motor data is appended through them. The same goes for the summary on `mechanicalSpecFunc` and the EMJ-01 block comment about rebuilding from the drive-only text. I'll reflow those comments to keep their line widths, but their meaning stays the same. Every assignment in `mechanicalSpecFunc` moves to the new names. That covers each motor frame from EMJ-01 through EMB-75, with the drive-side field feeding the POWER line and the brake-side field feeding the resistor line.

Both fields are private. A rename inside this class should compile cleanly as long as I catch every use, and the compiler will report any I miss. I should still search the XAML and the rest of the project for string references to the names. That is probably unnecessary for private fields, but it's cheap to check. The page also has `rdDim` and `rdWeight` on the same declaration line. They are outside this task, so I'll leave them alone.

There is no new behaviour to test, so the useful check is that behaviour stays the same. After selecting drive 0 and then motor index 0, the drive box should end in " | POWER = 400 Watt". Switching to motor index 1 should leave only " | POWER = 750 Watt", with no leftover 400 Watt entry. The brake/encoder box should follow the same rule with its resistor suffix. Changing the drive should reset both boxes to the new drive's base text before a motor is picked.